In DecalsGroupBaker, the stack field that collects the textures a decal is to be baked onto is named as if it held decals, not textures. The field sits right beside tempTexturesToBake, and the nearby comment repeats the misleading name. That makes the bake path harder to follow. It is easy to think the decal count and the texture count are the same thing, when that count is what sets how long the decal sprite stays visible. I want the name to say what the field really holds, and nothing about behaviour should change.

Today the method that places a decal does several things in order. It rounds the position to be pixel-perfect and asks decalsGenerator.FindTexturesToBakeDecal to fill the stack tempDecalsToBakeOn. It passes that stack's Count into ShowDecal as the decal's usedCount. Then it pops exactly that many entries and hands each texture's GetBakeThreadInfo result to threadedBaker. Every item in the stack is a DecalTexture, and each one is used as a texture, so the name tempDecalsToBakeOn is wrong. Next to tempTexturesToBake, it suggests the two collections hold different kinds of things.

The fix is a plain rename to tempTexturesToBakeOn, which matches the element type and its neighbour. I thought about folding it into tempTexturesToBake, but one is a Stack and the other is a List, and they probably serve separate roles, so merging them would be a behaviour change I don't want here. Every use has to move together: the field declaration, the comment that says what FindTexturesToBakeDecal fills, the call itself, the Count passed to ShowDecal, the itemsToBakeCount assignment, and the Pop in the loop. Because the field is private, nothing outside this class should reference it, but I'll search the project to be sure. I'm doing the same kind of naming cleanup in the other classes I'm touching alongside this one.

Nothing about behaviour should change. The stack is still popped exactly itemsToBakeCount times, so it ends up empty for the next call. ShowDecal still gets the same count. A test would place a decal over several textures and check two things: the decal's usedCount equals the number of bake items queued, and the stack is empty afterwards. That is the same result as before the rename.